Two problems need to be covered by the UI tests. First, exporting measurement results to CSV produces a broken file: the cell values themselves contain semicolons, such as "12 В.; 50 Ом.; ", so a CSV reader sees many more columns than the three shown on screen. Second, when a device reports a fault with only a code, there is no way to open its details. Both should work and be checked by tests.

ExportToCSV currently joins column names and row values with ";" as they are, with no quoting. A measurement value like "12 В.; 50 Ом.; " is therefore split across several fields when the file is read back, and the export no longer matches the table on screen. The fix belongs in the exporter: any field containing ';', a double quote, CR or LF is wrapped in quotes, and quotes inside it are doubled. Changing the separator instead would not help, because the values could still contain it. The test reads the file with TextFieldParser in code page 1251, the encoding the exporter writes. It sets TrimWhiteSpace to false so the trailing space in each value is kept, skips the header, and checks that the first data row, after the first field, equals exactly the two expected strings. It then checks that the next row has three fields.

For the fault case, UsItemState gets a "Подробно" button, btDop, docked to the right. Its handler probably opens InfoForm, which still needs to be confirmed. The search test then clicks btDop on the first device, which shows "Неисправность (код 5)". It waits for InfoForm and asserts that tbInfo contains "Неисправность: код 5". It closes InfoForm before closing the search form, so no window is left open for later tests.